The master-screen tests don't enter data the way a user does. They push raw stored values, such as status codes, item codes, numbers and dates, straight into each grid's data. So they never check that the screens work when someone actually types and picks. Today a user has no clear way to start a new row on the grid or tab they are looking on. List cells may also keep the shown name instead of the code behind it. The screens should let a user add a row and pick entries by name, and the tests should prove this by typing what is shown on screen.

Today `Enter` takes one `object[]` per grid. It shows the form, gets its `grids`, and fills in rows with whatever types the stored column holds. Venues get a double for `V_Rate` and `"A"` or `"I"` for `Status`. The guest gets a `DateTime` for `DOB`. The menu test is the clearest case: it saves groups, then uses `Code` to read back each `G_Code`, `C_Code` and `I_Code` so that it can put the raw code into `C_Group`, `Category` and `Itemcode`. None of this goes through a cell editor, so a list cell that shows a name and stores something else is never really tested.

The shared row helper next door is changing to work like a user. It brings the grid's tab to the front, focuses the grid, and calls the form's `btnNew_Click`. Then for each pair it makes that cell current and begins an edit. If the editing control is a combo, it picks the item by its shown text; if not, it sets the text. Then it ends the edit. It takes `string[]` pairs, so this file's `Enter` has to take `string[][]` too. Every value then becomes the text a person would see: "Active" and "Inactive" instead of codes, "5000" and "300" for rates, "2" and "1" for order numbers, "17/05/1990" for the date of birth. The menu test can then drop all the middle `Code` lookups and pick `tag + " Starters"`, `tag + " Hot"`, `tag + " Soup"` and so on by name. The only `Code` calls left are the ones in the guest and company tests that find the saved ID.

I could keep writing straight into the `DataTable`, which is quicker and needs no UI. But it would not catch the fault this work is about: under Mono a combo cell keeps the shown name instead of the value. The grid is getting a custom cell whose `ParseFormattedValue` maps the shown name back to the item's key. Only a test that types the name can show that the mapping works. The existing checks already do that: `Status` reads back as "I" for the open item, `V_Rate` reads back as 5000.0, and billing lists leave inactive entries out.

A few edge cases need care. `frmMenuType` has several grids on tabs, and `Enter` is called with `null` for the grids that take no row. Those must still be skipped, as before. The helper selects the tab before clicking New, and the form tracks the current grid when the tab changes, so the row should land in the right grid. The date text "17/05/1990" depends on how the grid parses dates in the test culture, and that still needs a look. Numbers typed as "5000" and "300" must parse into the numeric columns. For the blank-name guest, typing an empty string still has to give exactly the "Enter Guest" message and save nothing.

Outside this file, the master form needs a New button that adds a row to the grid last entered. The grid stops letting users add rows on their own and gains a method that appends a row and puts the cursor on its name cell, which does nothing while the grid is read-only. Combo columns use the new cell template.

The tests should pin down that values picked by name are stored as their codes, for both status and parent keys. They should check that numbers typed as text save as numbers, that rows on later tabs land in their own table, and that the billing screen's lists and menu tree still come out filtered and in order.